Some row-reader helpers build an object into a throwaway local variable and then return that variable on the next statement. The extra local adds noise to simple mapping code. These readers should return the constructed record directly, with no change in what they produce.

Right now `ReadReceipt` builds a `FiscalReceiptRecord` with an object initializer. It fills `Id`, `Provider`, and so on through `FiscalizedAt` and `LocalCashShiftId` from the `SqliteDataReader` columns, stores the result in `item`, and then returns `item`. The local is never touched between creation and return, so it serves no purpose. The supplier-order reader does the same thing with `o` in `ReadOrder`, and I'm cleaning that up in the same pass for consistency.

The fix is to return the initializer expression directly. I'm not going to restructure the column reads or fold the nullable handling into new helpers. That would widen a purely cosmetic cleanup. Column order, `IsDBNull` checks and `ParseNullable` calls all stay exactly as they are, so behaviour is unchanged. Nothing else needs updating. Existing tests that read receipts and supplier orders back should keep passing as they are, and no new test is needed beyond confirming that a round trip still maps every field, including the null `LocalCashShiftId` case.